Three problems affect the Oregon partnership return calculation. When the minimum tax applies, the saved state payment record shows no refund and the full minimum tax as owed, even when payments already cover some or all of it. When a partner has no Schedule I row yet, a share value left over from an earlier partner can carry into the new one. Resetting one partner's Schedule I columns also clears that column's overrides for every partner. Each partner's figures and overrides should stand on their own, and the refund or balance due should reflect payments made.

In the minimum-tax branch of the Oregon return calculation, the update to ind_state_payments writes state_refund from Dblrefund_or_fed and state_amount_owe from dblOr_pship_tax_due. The comment there says the refund goes in as 0 on this path and that the amount owed is the whole minimum tax, not what is left after payments. So a filer who has prepaid still sees the full minimum as due and gets no refund for any overpayment. The balances that account for payments are probably the ones already held in dblOr_pship_min_refund and dblOr_pship_min_tax_due earlier in the same branch. I want to write those two values and rewrite the comment to match, rather than work the payment subtraction into the update itself. I still need to check that both variables are set on every route into this branch, and that dblOr_pship_tax_due is not needed anywhere else here.

In the Schedule I loop, when the select for a partner returns no rows, the code inserts a new row. But intORScorpShareNonresInd keeps whatever the previous partner left in it. A new, empty row should start at zero, so I will reset it inside that no-rows block before the insert. Partners that already have a row keep their current handling.

In the reset block, the code runs a select on or_pship_scheduleI only to get its column names. It then deletes rows from or_override by field_name and table_name for each column. Because there is no parent filter, one partner's reset wipes every partner's overrides on those fields. Adding parent_id = mintRecordID limits the delete to the record being worked on. I should confirm that mintRecordID is the same key used as parent_id when these overrides are stored, or the delete will match nothing. The comment above the loop needs the same correction.

Tests should cover three things. First, the minimum-tax path with payments below, equal to, and above the minimum, checking that the refund and amount owed both reflect those payments. Second, two partners run in sequence where the second has no Schedule I row, checking that its share starts at zero. Third, an override saved for two parents, where resetting one leaves the other's override in place.